The logic that decides which Excel "Extended Properties" value goes into an ACE OLEDB connection string is copied out in full in several places: opening a workbook, listing its sheets, counting a sheet's rows, and the import form that reads an Excel file. Each copy repeats the same .xlsx-versus-.xls check, so any fix or new rule has to be made in every copy, and one can easily be missed. I want a single shared answer to "which Excel properties does this file need", used everywhere. Connection strings must come out exactly as they do today.

Today every place that builds an Excel connection string works out the Extended Properties value inline. It checks whether System.IO.Path.GetExtension of the file name equals ".xlsx", ignoring case, and picks "Excel 12.0 Xml" if so and "Excel 8.0" for anything else. That expression appears in the workbook-open path, which appends a trailing semicolon. It also appears in the sheet-listing method and in GetExcelDataCount, where nothing follows the value, and in the import form, which calls Path.GetExtension through its own using. The logic is identical each time. The only real problem is duplication: a future change, such as treating .xlsm or .xlsb differently, would have to be found and made in four places.

I'll add a public static helper to the class, ExcelProperties(fileName), that returns that string, and call it from each site. I make it static and public because the form in the other namespace has no instance handy and can call CExcel.ExcelProperties directly. I could instead extract a helper that builds the whole connection string, but the call sites differ slightly: one adds a trailing semicolon and the others don't, and OpenDataBase has an earlier branch for other providers. Pulling out only the properties value keeps every resulting string byte-for-byte what it is now and keeps this a pure refactor. I won't add an HDR or IMEX setting or otherwise change behaviour.

The edge cases stay as they are. An uppercase ".XLSX" still maps to 12.0 Xml. A file with no extension, or with .xlsm or .xlsb, falls to "Excel 8.0", the same as now. A null name would make GetExtension return null and Equals throw, which is also unchanged. A test should check that ".xlsx" and ".XLSX" give "Excel 12.0 Xml" and that ".xls" and "" give "Excel 8.0". It should also check that the connection strings built at each call site match what they were before.